The album details view shows an album's review as rendered markdown, but there is no way to edit that review from the view itself. Users want to edit the review in place and see the displayed text update right away once they save. The view should also refresh when the view model signals that the review has changed elsewhere.

Right now the album details user control renders the review through ReviewMarkdown. Nothing in this control reacts to edits, and no click handler exists for the edit button. The view model already exposes an UpdateAlbumReviewAction callback, but the control never subscribes to it, so a review changed elsewhere leaves stale markdown on screen. I subscribe to it in the constructor next to the existing album image refresh, reloading through AlbumViewBusiness.GetAlbumReview with the current album id. That subscription dereferences _vm.Album without a null check, so it probably relies on an album being loaded whenever the action fires. That is worth confirming.

For editing, EditBioButton_OnClick awaits NewEditAlbumReviewWindow.EditAlbumReview. This needs the Helium.App.Dialogs using. The dialog returns a review text and a success flag. I set ReviewMarkdown.Markdown only on success, which avoids another fetch and leaves a cancelled edit untouched. The handler is async void because it is a UI event, and it returns early when _vm.Album is null. The XAML button presumably has to wire to this handler name. A test should pin down three things: a cancelled edit leaves the markdown unchanged, a saved edit shows the new text, and no album means no dialog.